When both local players pick the same car type, building the second player's car takes over the wheel entries of the first player's car. Anything that later looks up the first player's wheels by car type, such as an effect that changes wheel driving force, reaches the second player's wheels instead. Each player's car of the same type should keep and submit its own set of wheels, and the first player's should stay as they were.

In the Player2 branch, when PlayerCars2 has no car of the requested type, I call MakePlayerCar, which builds through PlayerWheels[props.car] and probably fills its wheel slots. The comment says the second player shares PlayerWheels with the first, and the submit loop afterwards walks PlayerWheels[props.car]. So the first player's wheel array for that type ends up holding the second car's wheels. Code that reads PlayerWheels for the first player, like a weapon that scales the driving motor's force, then affects the wrong car. The first player's wheels are probably still attached to their own car, but nothing refers to them by type any more.

I don't want to change MakePlayerCar's signature or duplicate it for the second player. So I keep the first player's array aside, put a fresh four-slot array in PlayerWheels, build, move that array into a new PlayerWheels2 dictionary, and put the first player's array back. The submit loop then reads PlayerWheels2. PlayerWheels2.Add only runs in the branch where PlayerCars2 lacks the type, so it won't throw on a duplicate key. The existing rule still holds: PlayerWheels must have an entry for the type before the car is built. The comments on both dictionaries need updating. A test should build both players' cars of the same type and check that PlayerWheels and PlayerWheels2 hold different wheel objects. It should also check that a force change on the first player's wheels leaves the second player's alone.